The channel's boolean flag is called "enabled", but what it decides is whether the channel is an RGB channel that spans four consecutive channel numbers. Anyone reading the feedback routing or channel lookup code is misled. It should be named for what it means, with behaviour unchanged.

Today the feedback handler checks channel.GetEnabled(). If it is true, it treats the channel as covering four consecutive numbers and calls SetValue with the offset from the base channel number. Otherwise it calls RaiseLevel directly. The lookup loop uses the same flag to match a channel number in the range from the base up to but not including base + 4. Nothing in either place is about enabling. The flag marks a four-slot RGB channel. The comments already have to explain this ("An enabled channel covers four consecutive numbers"), which shows the name is wrong.

I'm renaming the Channel field and accessors to IsRgb/SetIsRgb and the constructor parameter to isRgb, then updating both call sites and their comments to match. The logic stays exactly the same: same offset computation, same range bounds, same fallback to RaiseLevel. Other callers of the old accessors or the constructor's named argument probably exist and need a check. Existing tests on slot routing and overlap duplicates should pass unchanged.